Several spots in the code carry casts that convert a value to the type it already has, such as the alarm trigger time in the Android notification scheduler. They add noise and suggest a conversion that isn't happening. Remove them so the code reads plainly, with no change in behaviour.

In the Android notification scheduling, the trigger time comes from GetNotifyTime(notifyTime.Value), gets an explicit (long) cast, and then goes to alarmManager.Set with AlarmType.RtcWakeup. The comment there says Set takes wall-clock UTC milliseconds, which it receives as a long. GetNotifyTime probably already returns long, so the cast does nothing except hint that precision is being truncated. I'll drop it and let the var hold the method's own type. The one thing to confirm first is that return type. If it turned out to be a double, removing the cast would stop the call to Set from compiling rather than change behaviour silently, so the build settles the question.

The same cleanup is going through other files, such as product cache lookups, the sales order shipping filter and keyboard font size labels. The scheduler logic itself stays as it is, including the CancelCurrent flag and the incrementing pendingIntentId. A test should check that a scheduled notification still fires at the same millisecond timestamp as before.